Archiving a case from the register does not hide it, and restoring does nothing visible. The status values that callers pass when archiving or restoring a case are not codes the rest of the system knows. They should match the existing case status codes so archive and restore behave correctly.

Today the aliases in this status enum simply continue counting after fsInHide. ALLStatusArchive through ALLStatusOnClose are 6–10, and uvStatusArchived is 14. So when AlterStatusNoCheck is called with one of them, it writes a code that no list filter recognises. I could add a translation step where the status is saved, but callers compare and store these values directly. Giving each alias the value of the real code it stands for fixes every caller at once. That means ALLStatusNormal and uvStatusArchived become 3, the same as fsArchive. ALLStatusArchiveORG becomes 4, ALLStatusArchive 5, ALLStatusOnClose 2 and ALLStatusNone 1. FS_ARGUMENT, Work and fileDOING keep 11–13.

Shared enum values are legal in C#, but they bring side effects. Any switch that lists two names with the same value will no longer compile. ToString on a shared value may return either name. I still need to check code that relies on either. Rows already stored with 6–10 or 14 probably need a look too. A test should archive a new case with ALLStatusNormal and check that it drops out of the list filtered by fsArchive. It should then restore the case with ALLStatusNone and check that it comes back.